In the host that drives the game from standard input, a "drag" can report success before the screen has caught up. When the round ends with the team's HP gone, the drag stops waiting too early and does not wait for the defeat. When a round ends the battle, the next "dump" or "tap" may run while the game is still switching to the floor list or result view. Also, on-screen texts that are set in Update may not reflect the round yet. After a drag, the screen should show the round's outcome, or the view the battle ended into, before the next command runs.

Today TouchScreen.Drag puts the finger down, moves it along the cells and lifts it. It then runs frames until Ready() holds, calling watch on each frame, for up to 30 seconds. Ready() is true when we are in the battle phase, no puzzle round is running, and some enemy in BattleZoneEnemy is still alive. It is also true when Game.runtimeData.inGamePlay is false. This has two gaps. First, Ready() says nothing about the team's HP. If the enemies hit back and bring PlayerData.mCurrentHP to zero, the field still looks ready for another move, so Drag returns while the defeat is still unfolding. Second, RunUntil stops on the very frame the condition becomes true. Texts are set in Update, so a "dump" right after can show stale values.

I'll add PlayerData.mCurrentHP > 0 to the first branch of Ready(). Then a dead team does not count as ready, and frames keep running until inGamePlay drops or the 30 seconds run out. After the wait, Drag runs one extra Engine.Step(Frame) whatever the result, so the screen has one Update to reflect the round. It still returns the readiness result it got before that step, so a timeout keeps reporting "the round has not ended". I'm putting the step inside Drag rather than in the host loop because Drag is also used with a watch callback by whatever else calls it. Those callers probably want the same settled screen too, though that still needs a look.

When the battle has ended, inGamePlay is false, but the view switch to the floor list or result screen takes more frames. That waiting belongs to the host, not to Drag. In the "drag" case of Program, after a successful drag with inGamePlay false, I'll run frames until ViewController.switchFlowStep is STAND_BY. The same check needs currentViewIndex to be neither None nor EMPTY_VIEW, with the same 30-second bound. Checking only switchFlowStep could pass before the switch even starts, or on the empty view in between, so both are needed. If that wait times out, nothing is printed. That is acceptable, since the next dump will show where things stand.

The file's header comment describes the drag command, so it should say it now waits until the screen shows the round, or until the battle's end has moved on. The comments on Drag and Ready need the same update.

A test should cover three things. The first is a drag that wipes out the team: it must not return until the defeat view is up. The second is a drag that kills the last enemy: the next dump must show the result or floor view, not the battle. The third is a normal round: the HP text in a dump must already show the enemies' damage. A timed-out drag should still print the "has not ended" message.